Each test class in the world-scene suite declares its own way to reach the current save. VillagerTests and WorldTests wrap SaveLoadUtility's current slot in a static Save property, NightTests has a Save() method, and CharacterTests calls the utility inline. The "continue from a changed save" setup is also written several times, and the copies differ slightly. I want every test to read the live save, and to start a world from an altered save, through one shared helper. That way the tests behave the same way and stay short, and when the save access changes it only has to be updated in one place.

Right now VillagerTests has a private static Save property that returns SaveLoadUtility.GetInstance().GetCurrentSaveSlot(). The two Stock overloads index into it, and so do many assertions: gameDays, strangersHelped, numberOfTheives, numberOfInsaneWorkers, workersDied, dayExplorerReturnsList and discoveredCities. WorldTests has an identical property. NightTests has a Save() method. CharacterTests spells out the whole call chain inside WoodInStock. It is the same lookup written three different ways.

The setup step has the same problem. WorldTests.Continue starts the world, applies the change to the save, saves the slot, then reloads the scene through StandIn and steps once. NightTests.StartWorld resets StandIn, points it at a new temporary prefs path, creates a fresh save in Slot1, applies the setup, and starts the world on those prefs. CharacterTests.Continue starts the world, appends workers, saves, and starts again with the returned prefs path. All three mean "play from a save set up this way", but they don't go through the same steps.

My plan is to give the shared Play helper a static Save property that returns the current slot, plus a Play.Continue(Action<SaveData>) for the setup. Each class then uses those two and drops its own copy. I prefer this to adding a common base class for the tests. Play is already the entry point every test goes through for Start, Run, Find and Text, so putting save access next to those is the natural fit. A base class would also force an inheritance chain onto fixtures that are otherwise independent.

VillagerTests needs care because its own Continue is different. It takes a dayLength argument and calls UnityEngine.Random.InitState(1) before reloading the scene. Those are things the villager tests probably depend on for deterministic behaviour, and I can't tell whether Play.Continue will cover them. So in this class I keep the local Continue and only replace the save it reads with Play.Save. Stock stays as a small local helper because it reads much better in the assertions, but it will read through Play.Save too. SetStock already takes a SaveData argument, so it doesn't change.

Some things have to stay as they are. Tests that read the stored JSON from PlayerPrefs "Slot1" still check what was actually persisted, so those must not switch to the live save. Moving NightTests to Play.Continue also changes how its tests get started. Before, they began from a freshly created normal save on a unique temporary prefs path. I need to check that Play.Continue gives each test an isolated save in the same way, and that any save it starts from doesn't carry state that the titan armor, clear path or attack tests might pick up. CharacterTests.Continue should keep returning the workersList after the continued start.

Any stale reference will show up as a compile error, so I don't need a separate test to catch missed spots. For behaviour, the existing tests are what pin it down. After this change they should still see the same stock counts, game days and thief counts through Play.Save as they did through the old accessors. It would help if a WorldTests case such as BuildingABonfirePaysAndMarksItBuilt confirmed that a change made in Play.Continue survives the reload. That test already checks that wood was spent and that isBuilt is set both in the live save and in the persisted slot.